The game now pushes explanatory talk dialogs (the build-menu intro, rank-up, anniversary and high-score messages) on top of menus in the same frame. The test harness's shop-building helper and related tests assume the menu is on top, so they fail. The harness should cope with these talks and let tests check their text.

BuildShop presses SOFT1, ENTER, DOWN, moves right, then confirms. Now that opening the build menu stacks an explanation talk over the list, the DOWN press goes to the talk, not the list, and every test built on BuildShop goes wrong. I'll add a helper that keeps pressing ENTER while Top() is a SubForm with type_ 0, which is a talk. It stops after a bound, 20 by default, so a talk that never closes can't hang a test. It returns the Game so it chains like Press. BuildShop calls it before DOWN.

Tests also need to assert what a talk says, so I'll add Talk(), which returns the first entry of the top talk's textAry_, or null when no talk is on top. The menu, tenant-info, rank-up and anniversary tests then close the talks before checking the form below. They should also pin the ordering: the explanation comes before the list.